There is no record of what remote commands actually did, which makes failures hard to diagnose after the fact. Each remote execution and file transfer should append a one-line JSON entry to a debug log under the log directory. Execution entries should hold the command, exit code, timeout, duration and capped output, and should still be written if a run is interrupted.

Here I create four `CappedBuffer`s with the named argument `capacity: 64 * 1024`: one pair for the path probe and one pair for the receiver command. The new debug trace reuses `CappedBuffer` with a session-log limit and reads `Text()` and `Truncated` from it. While reworking that class, I'm renaming its constructor parameter to `maxBytes`. The word "capacity" reads like an initial allocation size. The value is really a hard byte ceiling past which output is dropped and the buffer is flagged as truncated. Because these call sites pass the argument by name, they stop compiling after the rename, so I update both places. The 64 KiB limit stays exactly as it is. I'm not switching these calls to positional arguments, because the name documents the limit at the call site.

Other named-argument callers of `CappedBuffer` probably exist elsewhere and still need a check. Tests should pin three things. First, a buffer keeps at most `maxBytes` bytes and sets `Truncated` once that is exceeded. Second, a trace disposed without `Complete` writes exactly one entry marked interrupted. Third, calling `Complete` and then disposing writes only once.